Opening a saved query template for the Sample or Monitor browser builds every serializable type found in the file, whatever it is. It should only read the query parameter types these templates are written with and reject any other file with an error. Templates that older versions wrote must still load.

Right now the Sample and Monitor load paths each create a plain BinaryFormatter and cast whatever Deserialize returns. The cast only fails after the whole object graph is built, so any foreign type's deserialization constructor has already run by then. I want to check types as they are resolved, so I'll write a SerializationBinder in this namespace and set it on both formatters. It allows SampleBrowserParam, MonitorBrowserParam, DateTimeParams, ColFilterList and ArrayList and throws a SerializationException for anything else. I match on FullName only and ignore the assembly name, so templates written by older builds still bind.

The risk is a type inside the parameter graph that I haven't listed. ColFilterList's entries and the contents of the ArrayLists still need a look, and the older-version template test must keep passing. The load paths probably already wrap failures in BSTierException. A test should write a foreign ISerializable type into the template and check three things. Both the Sample and the Monitor tier should throw BSTierException, and the type's deserialization constructor should never run.